The page layout code is cluttered with casts that do nothing. Calls such as FindColumns((BlockParent)blocks, …), FindGap((Region)unit, (Region)line, false) and new RegionTree((OverlapBlockFilter)null) cast values to types they already have or convert to implicitly. Float arithmetic is wrapped in (float)(...) when the operands are already float. This noise hides the real conditions in dense one-line predicates and makes review harder. I want these redundant casts gone from the layout code, and from its neighbours where the same pattern appears. Page output must stay exactly the same.

Right now nearly every call into the recursive tree walkers casts its argument first. That covers NormalizeRotations, MergeOverlappingBlocks, FindColumns, OrderBlocks, RemoveEmptyBlocks, WriteBlocks and JoinAllLines, and the argument is always cast to BlockParent, whether it is `blocks`, `child`, `first` or `block.getChild(j)`. The geometry helpers follow the same pattern: FindGap, FindGapBetween, FindEdgeGap, IsMostlyCovered, HasBlockBetween and RTree.contains all get a (Region) cast on at least one argument. Null arguments are typed explicitly, as in (OverlapBlockFilter)null. The ColumnGapRect bookkeeping wraps float sums in (float)(...). None of this changes behaviour. It only makes long boolean expressions, like the one in the unit-in-rect check, harder to read.

The cause is that the code states conversions the compiler already performs. BaseBlockImpl and the child accessors already satisfy BlockParent, units, lines and blocks satisfy Region, and a float plus a float is already a float. I plan to delete the casts rather than change parameter types or add typed locals. The signatures are fine as they are, and changing them would spread into other callers for no gain. Explicit casts to a more specific type stay, for example (RotationLayer)block, (BaseBlockImpl)children.getChild(i), (Block)it.next() and (RectImpl)matches.next(). These are downcasts the compiler needs. Numeric casts that truncate, such as (int)mediaBox.width(), also stay, because they change values.

The risky part is overload resolution, and I have to check each place before removing a cast. Passing a bare null to StandardLineAttachRule, BlockLineMatcher and RegionTree only compiles, and only means the same thing, if none of those has a second two-argument or one-argument overload that could also take null. The same holds for PDFTextStream's constructor chains with (byte[])null and for the IKVM InnerClass attribute. Math.Min with a float and an int return from getLinebreakLimit should still resolve to the float overload. The rightEdge RectImpl construction needs the most care. Its arguments become all ints, so I need to confirm that RectImpl has no int constructor that would now be chosen over the float one. leftEdge already passes ints, which suggests the two resolve the same way, but I still want to look. In the avgThickness getter, a float divided by an int sum is still a float divide, so dropping the outer cast does not change the result.

BuildLines((java.util.Iterator)units, rule) only stays valid if ResettableIterator really extends java.util.Iterator. Likewise, lines.get(0) passed to HorizontalTextBlock needs LineList.get to return Line, or at least a type HorizontalTextBlock accepts. If either assumption is wrong, the compiler will say so, which is the useful part of a change like this: mistakes show up at build time, not at runtime.

The same cleanup applies to the nearby files. That covers the call to IsWithinLineSpacing in StandardLineAttachRule, the float casts on baseline coordinates and the (int) 1000 literals in the rotated-metrics helpers, the ypos/xpos accessors, and the parser setup in PDFTextStream. The removed casts around SetInput and ReadXrefTable again depend on the argument types already matching. Some of those edits leave a stray leading space inside the argument lists, which is harmless.

For testing, there is no new behaviour to assert. What a test should pin down is that output does not change: run layout over a set of pages with columns, tables, rotated text and rule lines, and compare the written text and block order byte for byte against the current results. The page-edge blocks and the linebreak count depend on the RectImpl and Math.Min resolution, so those cases are worth including explicitly.